In the installment/repetition dialog, clicking OK without a number of installments and without endless repetition shows the hint but then closes the dialog as if cancelled, so the user's entries are lost. Also, clearing the installment count unchecks the endless-repetition box. The dialog should stay open after the hint, and clearing the count should leave the checkbox alone.

In buOK_Click, when neither a count nor endless repetition is given, the handler notifies the user, focuses tbAnzRaten, and sets DialogResult to Cancel. Setting a Cancel result on the form closes the dialog, which contradicts the intent of returning focus to the field. Setting DialogResult to None instead keeps the form open. That is better than, for example, removing the OK button's own dialog result, because the valid branch presumably still relies on closing normally. The XML comment has to change to say the dialog stays open.

The count-change handler currently always clears cbWiederholung. When the user empties tbAnzRaten, possibly to switch to endless repetition, the box still gets cleared, which is unwanted. I'll clear it only when tbAnzRaten.Text is non-empty. A test should check that OK with both inputs missing leaves the form open and focused on the count field, and that emptying the count leaves the checkbox as it was.